In the data receive page's row template, the TextBlock in column 3 is bound to TimeLabel, but both the variable and its comment call it a "value". That misleads anyone reading or editing the row layout. The names and comment should say it shows the time.

The row factory in DataReceivePage builds a Grid per entry. After the "kind" TextBlock with the "secondary" class comes a monospace TextBlock at FontSize 12, vertically centered, placed in column 3 and bound to TimeLabel. Its local variable is named value, and the comment above it talks about every row's "value" sharing a character width in the 66-wide column. The binding shows this cell shows a time, not a value, so the naming is simply wrong. It probably dates from when the column held something else, but I can't confirm that.

I'm renaming the variable to time and rewording the comment to say time. Font, size, alignment, column index and binding all stay exactly as they are, so the rendered output doesn't change. The rename is local to this lambda, but I still need to check that nothing else in the factory uses the name time. No behavioral test is needed. At most, an existing UI test should still find TimeLabel text in column 3.